The regular-expression editor panel no longer compiles against the current contracts library. That library has moved from "transformations" to "actions", and its regex types, option values, editor base members and validation helpers have been renamed or reshaped. The panel should build again and behave as before. It should load the selected column, pattern, mode, capture mode, no-match option and default value. It should report property changes, validate input and apply edits. It should also use the new action naming, so it matches the rest of the editors.

Today the panel derives from ActionEditorBase but is still written against the old transformations API. It imports Morph.CSContracts.Transformations and casts this.GetAction() to RegExpTransformation. It fetches column candidates with GetInputValues and feeds field names to the default-value control through SetSuggestions. It compares the mode against RegExpMode.CaptureGroups, uses NoMatchOption.KeepOriginalValue and NoMatchOption.UseDefaultValue, validates the new column name with ValidationHelper.ValidateName and checks the default value with IsValidExpression. After a mode change it calls GetContext().EnableControls(). The contracts side has apparently been reworked, so these references now break the build. The panel's own logic is fine; only its vocabulary is out of date.

The fix is a mechanical port. The import moves to Morph.CSContracts.Actions, and the class and its constructor become RegExpActionControl. CastedTransformation casts this.Action to RegExpAction, and every GetAction() call becomes the Action property. Column candidates come from GetKnownColumns. The default-value control receives the first input's FieldNames through its ColumnNames property. Validation uses ValidateColumnName with just the text box and label, and ValidateRequired for the default value. I keep the CastedTransformation property name and the Morph.Controls.Transformations namespace. Renaming them would spread the change without fixing anything.

The mode constant needs the most care. The capture-mode combo box only applies to what the code calls capture groups. In the new API that case is probably RegExpMode.AllMatches, so I need to confirm that mapping against the enum before relying on it. The name appears in three places: the visibility of tbCaptureMode and cboCaptureMode, the CaptureMode entry in GetPropertyChangesOverride, and the conditional write in apply. All three must change together. If only some moved, a hidden combo box could still report a change, or a visible one could fail to save. The stored capture mode should still be kept in other modes, so it comes back when the user switches back.

The no-match options map to KeepOriginal, MakeEmpty and UseDefault. UseDefault stays the fallback in the getter, so an unchecked radio group still yields it. The setter still sets all three buttons, and typing into the default-value box still selects it. I also update the comments that name the old value so they stay accurate. The default value is still only validated when UseDefault is the chosen option. ValidateRequired may be stricter or looser than IsValidExpression, and that still needs a look.

The enable-state refresh probably no longer goes through an editor context. Raising the base class's property-changed notification with EventArgs.Empty seems to be how editors now ask the host to re-evaluate. I should check that the host actually responds by refreshing enabled controls, otherwise mode switches would leave Apply or other buttons stale. The XAML's x:Class and any code that creates this control by its old name also need a look, since the class is renamed.

A test should load an action in the capture mode, change only the capture mode, and expect exactly one CaptureMode change. The same edit made in another mode should produce no change, and applying in that mode should leave the stored capture mode untouched. Each no-match option should round-trip through the radio buttons. The default value should be rejected only when UseDefault is selected and the value fails validation.